The menu scripts still refer to the old MIRINORTextMesh and MIRINORUtility names. They also carry a `using TileTypes;` import they do not appear to need. The project's shared text-button and utility types now go by the WSG prefix. Until the menus match, they stay tied to the old naming, and they may not compile once only the renamed types remain. The Inn menu should use the current names for its button and utility types and drop the stale import. Its hover, press and enum-driven item building should behave exactly as before.

InnMenu declares its OnPressEvent and OnHoverEvent delegates with a MIRINORTextMesh parameter. OnPressMenuItem and OnHoverMenuItem take the same type. InRayCast looks up the component with GetComponent<MIRINORTextMesh>. The item-building loop bounds itself with MIRINORUtility.GetEnumLength(typeof(InnMenuItems)). The file also imports TileTypes, and nothing in the visible code obviously relies on it.

The need is a naming migration to the WSG prefix across the menu layer. Journal, Item, Headquarters, Options and Profile menus are moving the same way. So I swap each MIRINOR reference to its WSG counterpart in place and change no logic. I also drop `using TileTypes;`, as the Journal, Item and Headquarters menus do. If something here did still use a TileTypes member, the compiler would flag it, so a build confirms the removal is harmless. I could keep a type alias or a thin wrapper class under the old name, but that would leave two names for one concept, so a direct rename is cleaner.

The delegate signatures are public, so any subscriber to menuItemEvent or menuHoverEvent probably needs its handler parameter updated to WSGTextMesh too. That likely includes controllers elsewhere in the project, which still need a look. Scenes and prefabs that attach the text-mesh component depend on how the rename was done on the component side. If the script's class and file were renamed without keeping their asset identity, serialized references could break, and that is worth checking. A test should pin down three things: hovering and releasing on a button still raise the events with the right button, InRayCast still ignores objects without the component, and the loop still produces one entry per InnMenuItems value, subject to the existing Chat quest checks.